A menu that inherits from another menu cannot hide an input that it redefines: both the inherited input and its own stay active. Menu authors want to mark an input in the XML so that it replaces the same input of inherited menus, and this needs to work with any supported override mode.

Today the input class reads its id and its `rangeSelect` attribute from the XML node, and nothing else governs how it relates to inputs of the same kind in inherited menus. I'll add an `Overrides` property of type `OverrideInput` and fill it from an `override` attribute. I parse it with `Enum.Parse`, which is how `ActionMenuBase` reads `after` into `MenuMove`, so authors write the enum member name. I check with `GetNamedItem` to match the neighbouring `rangeSelect` code in this file. When the attribute is absent the property keeps its default enum value, which should mean "no override". `Enum.Parse` is case-sensitive here, so a misspelled value throws at load time, the same way a bad `after` does.

The rest still needs to happen elsewhere. The menu stack's input resolution has to consult `Overrides` when it gathers inputs from inherited menus, and the schema probably needs the attribute declared. A test should load an input with and without `override` and check that `Overrides` holds the parsed value or the default, and that an invalid name fails to load.